Selling or valuing an ore can give the wrong amount. Alloys (30–69) and items (70 and up) each get their own project bonus. Ores get none, but they can inherit whatever bonus was last computed for an alloy or item. Ore values should always be unboosted.

The resource-value code branches on tempInt. Alloys (30 to below 70) check projectUnlockedBool[51] and [63] and set resourceBonusFromProjects to 1.3225, 1.15 or 1. Items (70 and up) do the same with their own projects. Any tempInt below 30 (the ores) matches neither branch, so resourceBonusFromProjects is never assigned for them. If that field persists between calls, which seems likely since it is not a local, an ore evaluated after an alloy or item picks up that stale multiplier.

I'll add a final else that sets the bonus to 1 and update the comment to say ores have none. I could instead reset the field to 1 before the branches, but an explicit else keeps every case visible next to the others and matches how each branch already ends with a 1 fallback. Other places that read resourceBonusFromProjects probably need a look to confirm they run after this block. A test should value an ore right after a boosted alloy and expect a multiplier of exactly 1.